When the connection drops during a multiplayer match and comes back, the game has nothing in the match scene to log in again. Only the lobby builds the object that handles entering a game, with its wait sign and black cover. So a reconnect mid-match probably cannot re-enter the match cleanly. The match scene should be able to log back in on its own after a reconnect, showing the same wait sign and black cover as the lobby. Starting a match from the lobby must keep working, alongside the guide button.

Today the lobby part finds an EnterMainGame under the lobby UI, or builds one inline. A built one gets its GameWait UIWait and a GameBlack cover: stretched, with UITweenAlpha, a black Image and a UIPopup. The lobby then sets m_GameScene to the match scene's name. The match scene's Build sets up beans, InGameReport and the NetworkStatus indicator, but no EnterMainGame. The reconnect path probably needs one in the current scene to log in again, and I still need to confirm how it looks that up. That is why logging back in after a drop has nothing to work with.

I'll move the building into one helper that makes the EnterMainGame with its wait sign and black cover. It also sets m_GameScene itself and returns the component. The lobby uses it only when GetComponentInChildren finds nothing, and the match scene's Build calls it on its root. Copying the block a second time would let the two drift apart. Keeping the lobby's object alive across the scene load is also poor, because each scene is built fresh by its builder.

One edge case is when the guide's AddToLobby made the EnterMainGame first, with "MultiPlayer" as its scene. The lobby must still set m_GameScene to Name after the lookup, so that assignment stays even though the helper sets it too. The guide side now only builds one when none exists, so the lobby ends up with a single shared object whichever part runs first. GameWait and GameBlack start inactive in both scenes. A test should check three things. Start in the lobby still reaches the match. The match scene holds exactly one EnterMainGame pointing at the match scene. After the connection drops and returns, the player is logged in again in the match.